When a patient's indication is edited after the test results sheet has been opened in the patient details window, saving fails and the save stays pending. Saving an indication should always complete, whichever sheets were visited before, so that edits such as indication remarks are not lost.

The save path loops over `_sheets.Values` and saves each sheet whose `PatientSavePending` is set. Saving the indication sheet causes the cached results sheet to be dropped from `_sheets`, probably because results depend on the indication. That changes the dictionary while the `foreach` is still walking it, and enumeration breaks. I will take a snapshot of the keys with `ToList()` and look each sheet up by key inside the loop. This keeps the existing per-sheet logic as it is, rather than deferring the removal or restructuring how sheets get invalidated. One thing to check: if a key from the snapshot has already been removed by the time the loop reaches it, the indexer lookup would throw. Whether that can happen depends on iteration order, so it still needs a look.

Once the save finishes, the code copies `_selectedIndicationID` from `indSheet.SelectedIndication.IndicationID` without a null check. `_activeIndicationID` already guards against a missing value. I will add the same guard and store 0 when nothing is selected.

The test opens the indication sheet, switches to test results and back, then edits `Remarks`. It asserts that `OnSaveRequest()` returns true and that `PatientDetailsSavePending` is false afterwards.